When the installer downloader gets a download URL it cannot parse, it returns false but never releases its cross-process wait handle. Later download attempts then block forever. Every exit path should release the handle, so that a failed or rejected download cannot stall future updates.

Right now GetAsync waits on the named event, creates the updater folder, parses the URL and downloads. It only calls eventWaitHandle.Set() at the very end. The URL-parsing catch block returns false early and skips that call. An exception from Directory.CreateDirectory or the download itself would skip it too. The event is auto-reset, so after any such exit the next caller's WaitOne() hangs.

I could add a Set() before the early return, but that patches one path and misses the exception paths. Wrapping everything after WaitOne() in try/finally, with Set() in the finally, covers every exit, including the early return and any thrown exception.

For the test, I'll open the same named event, "Velbelor.Windows.Logic.Updater.SingleEventHandler", initially signaled and auto-reset. After GetAsync returns false on "not a url", I'll assert the event is signaled with WaitOne(0). That pins down the release on the invalid-URL path.